Sending queued Parse messages is not reliable under concurrency. Two callers can check and append to the on-disk queue file at the same moment, which can duplicate or interleave entries. The send request is also built with the send period where a timeout belongs. Queued messages should be written exactly once and sent with the intended timeout.

Right now the queuing method serializes the message and checks whether the queued-file path exists. If it does not, the method appends. If it does, it reads the whole file and appends only when the serialized line is absent. That check-then-write runs with no synchronization. If two threads queue at once, both can see the line missing and both append it, or they can collide on the file. I'll wrap the whole exists, read and append sequence in a lock on _theQueue. That object is probably already the shared guard for the in-memory queue, so the file and the queue stay consistent. I'll leave EnqueuAndSendParseMessage outside the lock so the network send doesn't hold it.

Separately, the sender builds JaRestRequest from PARSE_SEND_PERIOD. That looks like a mix-up with the send interval. It should use PARSE_SEND_TIMEOUT, which I need to confirm is defined with a sensible value. A test should queue the same message concurrently and check that the file holds it once.